The news list page's rendering code uses unclear local names. It calls the page markup `strhtmp` and calls the news category title looked up from `WeldeNex_NewType` `type`, which reads like a kind rather than a title. The names should say what the values hold, so the code is easier to read and matches the other pages being tidied the same way. Behaviour must not change.

Today the handler builds a `TempletsHelper` for "newslist.htm". It runs the markup through `GetHtml`, `ReplaceAllInclude` and `ReplaceAllSingle`, reads `id` from the query string and calls `ReplaceRepeatTemp`. It then fetches `t_title` for that id from `WeldeNex_NewType` and prepends it inside `<title>` with a case-insensitive regex before writing the result. The logic is fine; only the names are poor. `strhtmp` looks like a typo, and `type` hides that the value is a title.

I'll rename the buffer to `html` and the lookup result to `title`. The info page uses the same pattern, so I'll rename it identically to keep the two consistent. I'm deliberately not folding the shared sequence into a helper or touching the regex, so this stays a pure rename. Nothing outside the method refers to these locals. A quick check should confirm the rendered page, including its `<title>` prefix, is byte-for-byte unchanged for a given id.